In the recipe tests, the code that presses 打印 on the recipe list and grabs the print window it opens is copied out in full in more than one test. Each copy declares a holder, registers an answer that stores the window and closes it, then clicks the button. The copies make the tests harder to read and easy to let drift apart. I want each test to get the opened print window in one clear step, so the assertions stand out. Test behaviour should stay the same.

Two tests in RecipeTests repeat the same block today. They declare a Prt_Rec set to Nothing and call UI.Answer(Of Prt_Rec) with a handler that saves the window and calls Close on it. Then they call f.btn_prt.PerformClick(). The first test checks printed.recid against the binding source's current Recid. The second reads the private Header and Lines fields of PrtForm by reflection. The need here is duplication, not a defect. Every new test that checks printing would copy the block again.

I'll move the block into a private shared function next to the existing form-building helper. It takes the Recipe form and returns the captured Prt_Rec. Both call sites then shrink to one call. The first test can inline it into its Assert.Equal, and the second keeps a local for the reflection reads. I could instead fold the reflection reads into the helper, but only one test uses them. The recid test needs the window itself, so returning the window is the common ground.

The order has to stay the same: the answer is registered before the click, otherwise the window would not be captured. The window is closed inside the handler, so callers only read state that is still there after Close, such as recid and the PrtForm lists. That is what the tests did already, so nothing changes. If no window opens, the helper returns Nothing and the caller fails on dereference, as before. No other files need to change, and the existing assertions still pin down the behaviour.